The parameter tree's search and selection-setup code in the ATV12 operate panel carries single-use local variables that add noise without adding meaning. The node text, the tree's top-level node collection, and the inactive-selection highlight brush are each copied into a local once and then read straight back. I'd like these spots tidied so the code reads directly, with no change at all to how search matching, match cycling or selection highlighting behave for users.

In FindNodes, each top-level node's Text is null-checked and then copied into ntext, which is used only in the case-insensitive Equals test and the lowercased Contains test. FindByText grabs this.tVParameter.Nodes into treeNodes at the top, but the only use is the later FindNodes call, reached when searchNodeList is empty. The selection setup builds highlightBrushInfo from SystemColors.Highlight only to assign it to InactiveSelectedNodeBackground on the next line. None of these locals documents anything the expression itself doesn't, so I'll inline each one. I'm deliberately not touching the redundant Equals check that the existing comment says Contains already covers. Dropping it would change a condition, and this is meant to be a pure cleanup.

Edge cases to confirm: node.Text is read again after the null check, which is fine since nothing in between mutates the node. Reading tVParameter.Nodes later, instead of at method entry, only matters if the collection reference changes between the two points. The reset branch only discards the match list and restarts at the first match, so it should be the same object. Existing behaviour to pin in a test: an empty search text matches every top-level node, matching ignores case, repeated searches cycle through matches, and selected nodes stay highlighted with the system highlight colour after focus leaves the tree.